The data context in DBModel still exposes only part of the schema. The accounting payment tables, vouchers, payee details, the budget and travel-budget tables, the link between accounting and travel records, the overtime view, the travel main table and the temporary payee-detail selection table cannot be reached through it. The DAOs for these areas therefore cannot be written in the usual way. Every one of these tables and views should be queryable from the context under its table name, the way actMain and the cod*/sys*/tsb* sets already are. Code such as `EntitiesModel.ZTempActPayeeDtlSelect` must work.

Right now the context class in DBModel has one property per table: actMain, actPlanApproval, the cod* lookups, fileDetail, the sys* tables, the tsb* tables and vw_InspectData. Each property is a one-line getter that returns `CreateObjectSet<T>()` for its entity type. The properties are listed roughly alphabetically. The entity classes for the accounting payment area (actPay, actPay1 and the rest) are being defined with their composite keys marked by `[Key, Column(Order = n)]`. Without a matching property on the context, none of them can be queried or added through the context.

This matters because the DAOs and their tests go through the context by name. The payee-detail test adds a row directly with `dao.EntitiesModel.ZTempActPayeeDtlSelect.AddObject(...)`. So the property names have to equal the entity and table names exactly, with the same casing and underscores. That includes the odd-looking ones: Z_TrlDataMain, ZTempActPayeeDtlSelect and RelActTrlData. Whatever those prefixes mean, I keep them as they are.

I could have each DAO call CreateObjectSet<T>() itself, but that breaks the pattern the rest of the context follows, and the tests expect a named set on EntitiesModel. So I add one getter per new entity in the same one-line style. I place each in the existing order. The act*, actVisa and bgt* sets go around actPlanApproval, RelActTrlData goes between fileDetail and sysBaseUser, and vw_OTData, Z_TrlDataMain and ZTempActPayeeDtlSelect go after vw_InspectData. Each getter creates a fresh object set on every access, just as the existing ones do, so I am not caching anything.

Some edge cases need care. vw_OTData is a view, so its entity class probably needs a key declared somewhere for the model to accept it. That still needs a look in the entity file. The payment and visa entities have long composite keys, so their DAO lookups depend on the declared key order being right. Every entity type named here must also exist in the DBModel namespace, or the context will not compile. I should check that the entity file defines all fourteen types: actPay, actPay1, actPayeeDtl, actPayVisa, actPayVisa1, actVisa, the four bgt* classes, RelActTrlData, vw_OTData, Z_TrlDataMain and ZTempActPayeeDtlSelect. The DAOs themselves (actPayDAO, actPayeeDtlDAO, actVisaDAO and the others) change alongside this.

The tests should show that rows can be added, saved and fetched through each new set. They should check that getData returns the record for a full key and null for a missing one. For actVisa, they should check that get_List and DelAll affect only the chosen year and number. For payee details, they should check that getNewNo takes into account both the saved actPayeeDtl rows and the rows staged in ZTempActPayeeDtlSelect. That last check also confirms the temp-table set is reachable from EntitiesModel.